In the Chamber mod's patch setup, the local variable that holds the nested steal type is named `storedInventory`, but it actually holds ItemStealController's `StolenInventoryInfo` type. The misleading name makes the Deadeye steal guard harder to read and maintain. Rename it to match what it holds.

The setup code looks up the nested type `StolenInventoryInfo` on `ItemStealController` with `AccessTools.Inner`. It keeps the result in a local called `storedInventory`. If the lookup finds the type, it resolves `StealItem` on it and wraps that with `RefuseSteal`. If not, it passes null, and per the comment that path logs a warning instead of throwing. The name `storedInventory` suggests an inventory object. A reader could take it for an `Inventory` instance, especially since the next guard patches `Inventory.GiveItemPermanent`. I'm renaming the local to `stolenInventoryInfo` so it mirrors the type name it holds.

This is a rename only. The null check, the method name string, and the `RefuseSteal` hook stay exactly as they are, so runtime behavior does not change. The variable is local, so nothing outside this block refers to it. A test would only need to confirm that `StealItem` is still wrapped when the nested type exists, and that a warning is logged when it doesn't.